The monthly general ledger export does not produce one section per month. With the stored procedure, every pass of the monthly loop runs the same full-range query and the result is overwritten each time. Without it, only the last month onward survives. So the two database paths disagree, and neither gives the month-by-month ledger the loop is meant to build. The export should cover each month from the start date to the end date, each with its own brought-forward balance, and all database types should give the same result.

Today the loop steps `fromdate` forward a month at a time, but the `OleDbParameter` objects for the opening date, start date and end date are built once before the loop, holding the original dates. Nothing updates them, so the stored-procedure branch sends identical arguments on every pass. In both branches `dtledger` is assigned rather than added to, so only the final pass survives. In the code-built branch that final pass runs from the last monthly step through `todate`, so the earlier months are lost. In the procedure branch it is the whole range with one opening balance.

My fix gives each pass its own window. It starts at the current `fromdate` and ends the day before the next step (`fromdate.AddMonths(1).AddDays(-1)`), capped at `todate`. The opening date is the day before the window starts. I keep the shared parameter objects and set their `Value` each pass instead of creating new ones. The `Param` array already holds them in positional order, so this keeps the OLE DB binding order intact. Each pass's table is merged into `dtledger` rather than replacing it. The day-of-month drift the loop comment describes (31 January stepping to 28 February and staying on the 28th) does not leave gaps or overlaps, because each window ends exactly one day before the next step begins.

`Merge` needs `dtledger` to be a non-null table before the loop, so I still need to check its declaration and the empty-range handling that follows the loop. If the table has a primary key, `Merge` could fold rows from different months together, so that needs a look too. Tests should cover a range spanning several months that starts on the 31st, a range within a single month, a start date after the end date, and both database paths giving the same rows and opening balances.